The global error handler breaks when an exception arrives from a background thread. The threaded log hook can call HandleError off the main thread, and it then shuts down coroutines and touches scene and services from that thread. The first-error-only check is also not thread-safe. Errors from any thread should be handled exactly once, on the main thread.

Right now HandleError checks a plain bool, isErrorHandled, and then sets it. After that it calls CoroutineRunner.Shutdown and the rest of the teardown, which involves scene and coroutine calls that must run on the main thread. Init hooks both Application.logMessageReceived and the threaded log event, so HandleError can be entered from a worker thread. Two things go wrong there. The teardown runs on the wrong thread. And two threads can both read false before either writes true, so the error gets handled twice.

My fix is to capture the main thread's ManagedThreadId and SynchronizationContext.Current in Init, which is probably called on the main thread. At the top of HandleError, if the call comes from another thread, I post a re-entry of HandleError through that context and return. The flag check and set I wrap in a lock, so only the first error wins even across threads. Posting is better than Send, because a blocking Send from a thread that is already failing could deadlock. If no context was captured, the handler falls back to handling inline, as it does today. A test should log an exception from a worker thread and assert that the handling runs once and on the main thread. It should also check that simultaneous errors from the main thread and a worker still run the teardown only once.